The generated protobuf serializers cast every constant tag byte explicitly before writing it, for example `(byte)10` or `(byte) 18`. The cast is redundant, and it clutters code that people read often when checking wire formats. I want those writes to be plain literal tags across the serializers, with no change at all to the bytes they put on the wire.

Each `Serialize` method writes a protobuf tag with `stream.WriteByte((byte)N)` and then the field payload. In `Transform_d` those payloads are nested `Vector3d` messages under tags 10, 18, 26 and 34. In the vector serializer they are doubles under 9 and 17. `Stream.WriteByte` takes a `byte`, and C# implicitly converts an integer constant to `byte` when its value fits in range. Every tag here is a small constant, so dropping the cast compiles to the same call with the same value. Spacing is inconsistent too, since some files write `(byte) 18`, so I'll normalize those as I go.

I'm deliberately not touching the other casts, such as `(int)msLength` or `(ulong)instance.format`. Those convert non-constant values and are needed. Only constant literals at or below 255 can lose the cast. I need to sweep every serializer in the project so the style is uniform, and confirm that no tag expression is computed rather than literal. A round-trip test that serializes each message and compares the bytes to a fixed expected array, tag bytes included, would pin down that the output is identical.